The fight, HUD and menus all read one shared match state, but that state type is currently unavailable, so the end-of-match screens cannot be built or tested. The game modes it defines must keep routing each finished match to the correct end-of-match menu.

When a match ends, this manager sets Time.timeScale back to 1 and loads an end menu from SubMenus based on BridgeScript.mode. QUICK_GAME loads the quick-match menu, KO loads the KO menu and WORLD_CUP loads the World Cup menu. It then calls BridgeScript.clearAllValues. In the new BridgeScript, the GameMode enum names the modes SuddenDeath and WorldCup, and keeps KO and WORLD_CUP as aliases with the same values. So the old names would still compile and compare equal. I am switching to the primary names so callers use one spelling and the aliases can go away later. Routing does not change. CAREER, Tournament and TwoPlayer still load no menu here, and whether that is intended still needs a look.

Other callers need the same alignment. SettingsMenuListener should ask GameConstants.shoudDisplayAds instead of BridgeScript. QuickMatchEndMenuManager should compare against Winner.PLAYER.

A test should end a match in each mode and check that the right prefab loads. It should also check that nothing loads for the other modes, that time scale returns to 1, and that clearAllValues resets state such as both lives to 100 and the round to 1.